The order object exposes its supplier only as a bare code string. Order printing and e-mailing need the supplier's ID, name and e-mail address, and the item lookup on the order card needs the supplier as a lookup record so it can be limited to that supplier's items. The order card also cannot read where an order came from as a typed value. The local-currency view switch needs its own entry point for converting unit costs. Orders should expose all of this directly, without callers writing their own supplier queries.

Today borOrder has SupplierCode, SupplierName and a Supplier property that only returns SupplierCode. Nothing on the order gives the supplier's e-mail address, and nothing gives the supplier in the lookup shape that item lookups take. Printing and e-mailing would have to query the Supplier table on their own, and the lookup code would have to build a recLookup by hand. DocSource is also read elsewhere only as a raw value, and the card wants it as PurchaseOrderSource.

I am replacing the string Supplier with a small read-only class, borOrderSupplier, that holds ID, Code, Name and Email. Its constructor is internal, so only this layer creates it. The property uses SupplierID: when that is 0 it returns null. Otherwise it opens a connection through _bo.OpenConnection and selects ID, Code, SupplierName and EmailAddress from Supplier by ID. If no row comes back it returns null, because the supplier may have been deleted. I read the e-mail from the database each time rather than caching it on the order, so a changed address is picked up and the order row does not need a new column. The cost is one query per access, which is acceptable for print and e-mail paths. Convert.ToString turns DBNull into an empty string, so a supplier without an address gives "" rather than throwing.

For the item lookup I add SupplierLookup, a recLookup built from SupplierID, SupplierCode and SupplierName. It needs no query because those values already sit on the order row, and it is null when SupplierID is 0. DocSource becomes a `new` property that casts GetInt("DocSource") to PurchaseOrderSource, hiding the base member in the same way ID already does. ReCalcUnitCostV2 simply forwards to ReCalcUnitCost, like ReCalcUnitCostV, so the view switch has a name of its own.

Changing Supplier from string to an object is a breaking change. Every caller that used order.Supplier as the code has to move to SupplierCode or Supplier.Code, and string concatenations or comparisons that would still compile against the object need particular care. I need to search the solution for those uses. The P("@ID", ...) helper and the SqlHelper in MELDADEX.RMSPOP.DB are assumed to be reachable from this class, which I should confirm when I build.

Tests should cover these cases:
- An order with SupplierID 0 returns null from both Supplier and SupplierLookup.
- An existing supplier returns its code, name and e-mail address.
- A NULL e-mail address comes back as an empty string.
- A dangling SupplierID returns null.
- DocSource round-trips every stored value to the matching enum member.